The scene tests are tied to a numbered list of jobs in ../shared/jobs.md. The class is called JobTests, its header comment points at that document, and every test name starts with a job number such as Job1_ or Job3And4_. Anyone reading or running the tests has to open that document to make sense of the numbers. If the list is ever reordered, the numbers go stale without anyone noticing. The tests should describe themselves: a class name and comment that say what the file covers, and test names that state the behaviour they check.

Today the class JobTests opens with a comment saying there is one test per job of ../shared/jobs.md, run through the example's scene, followed by the rules those jobs rest on. The test names carry job numbers as prefixes, for example Job1_ModelPlaysOnItsCardAndStopsWhenLost, Job2_NoSceneModelWaitsForWalkAndStop, Job3And4_ScreenIsCapturedIntoAJpegHandedToTheApp, Job7_CameraStartsWithContinuousAutoFocusAgainAfterPause and Job11_WireframeTarget. The numbers only mean something next to that external document. Test runner output is already grouped by class and method, so the prefixes add noise without adding meaning.

The root problem is that the names borrow their identity from a separate file that can change independently. A merged prefix like Job3And4 or Job5And6 also shows that the mapping is not one test per job as the header claims. Some jobs need two tests, and some tests cover two jobs. Renumbering the jobs would silently mislabel the tests.

I considered two alternatives. One is to keep the numbers and add descriptive suffixes, which the names already mostly have. That still leaves the dependency on the document. The other is to group tests into nested classes per job, which keeps the coupling and adds structure for little gain. So I am dropping the prefixes entirely and letting the remaining descriptive part stand as the name.

Most names read fine once the prefix is gone. Job11_WireframeTarget is the exception: without the number it only names a target, not a behaviour. The test checks that finding WireframeTarget logs "Trackable WireframeTarget found" and that the Wireframe child is shown with its WireframeBehaviour enabled. I am renaming it to WireframeTargetShowsAndHidesItsWireframe. The hiding half presumably lives in the part of the test after the first assertions, so I still need to check that the remaining assertions really cover losing the target; otherwise the name overstates the test. Names like BackAndQuitCallTheApp and MessagesFromTheApp are terse but descriptive enough, so I am leaving them.

The class becomes SceneTests, its constructor is renamed to match, and the header comment now says each thing the app does is tried through the example's scene, then the rules it rests on. The constructor body stays the same: it still resets CALLEMEXOffScreenGlobal.noSceneGUI and noScenePlay. The Theory on the screen-capture test keeps its two InlineData rows for "tap 668 82" with notifyPhotos and "tap 527 82" with getUnityTargetShare, so only its name changes. I still need to check whether anything refers to JobTests or the old method names by string, such as a CI filter, a trait query, or a README line, and update those references. The shared jobs document itself probably no longer needs to be cited from here, though whether it should remain is a separate question.

No behaviour changes, so no new test is needed. What matters is that the suite still discovers and runs the same set of facts and theories under the new names, with the same pass results. That means the count of tests in SceneTests should match the old count in JobTests, and no test body should be altered in the rename.